The terrain script is hard to read and maintain. The off-board position where pooled coins, chocolates, shields and obstacles are first created is hard-coded as the same vector in several places, so moving it means editing each one and hoping none are missed. Some names are misspelled or misleading: the point-advancing method is spelled "NextPiont", a parameter of the object-receiving method is "pox_x" next to its twin "poz_z", and the obstacle database stores its random roll in a field called "bone". I want this tidied up with no change in gameplay.

Right now the pool setup in TerrainOperator instantiates gold, silver and bronze coins, chocolates and shields, and the obstacle setup instantiates every obstacle prefab. Each of these Instantiate calls builds its own literal new Vector3(0, 0, -100) as the starting position. These objects are parked off the board until MoveObstacle or the coin logic places them, so that vector is really one shared setting, "where idle pooled objects live". Because it is written out six times, it is easy for the copies to drift apart, and nothing tells a reader that they are meant to match.

I'll pull that vector into a single member, spawnPoint, and use it in all six Instantiate calls. I'll set it to the same (0, 0, -100) so nothing in the scene moves. I could add a small helper that wraps Resources.Load and Instantiate, and the repeated calls do invite that. But the calls differ in which stack they push onto, and a wrapper would be a larger refactor than this cleanup needs. A named position is the minimal step that removes the duplication without changing how the pools are filled. The rotation argument is also repeated, but it is not part of this task, so I'll leave it as is.

Next are the names. NextPiont becomes NextPoint, both where it is declared and where MoveObstacle calls it in its CheckLocation loop. The method is public virtual, so it may be called or overridden from other scripts, scene messages or animation events. Before renaming I'll search the whole project for the old spelling. A Unity string reference such as SendMessage or Invoke would not fail to compile, so it would only fail at run time.

In ReciveNwObject, the parameter pox_x becomes poz_x to match poz_z. It is only a parameter name, so positional callers don't care. I'll still check that nothing passes it by name. I'm leaving the method's own misspelling alone, because it is called from other code and renaming it widens the change.

In MoveObstacle, currentIndex gets Random.Range(0, freeObjects.length) through an explicit (int) cast. If length is an int, the int overload of Random.Range is chosen, the result is already an int, and the cast does nothing, so I'll drop it. I need to confirm the type of freeObjects.length first, though. If it turned out to be a float, the float overload would be chosen and removing the cast would fail to compile rather than change behaviour. The int overload excludes the upper bound, so the index stays inside the collection whether or not the cast is there.

In DataBase, the field bone becomes dice. It holds the Random.Range(0, 46) roll that RandomObstacle switches on to pick a prefab path. The field is private, so the rename stays inside that class. The expected check afterwards is a clean compile, with no callers left using the old NextPiont spelling. Then a play run should show every pooled coin, chocolate, shield and obstacle being created at the same parked position as before, and obstacles should still be placed, with MoveObstacle advancing points through NextPoint until CheckLocation succeeds.